The lifecycle start and end states are about to gain second names so the ADP provider can read them. Once that happens, the core analytics test that checks the lifecycle events may fail even though behaviour is unchanged. It should keep checking the same events reliably.

The test compares the first and last events from the fallback tracker against the literal strings "ApplicationLifecycle.Start" and "ApplicationLifecycle.End". The event's ToString probably builds that text from the ApplicationState value. When an enum value has more than one name, .NET does not promise which name ToString returns. So once Start and End share values with the new names, the event may print the other name and the literal assertions break. Nothing about the tracking itself would be wrong.

I could hard-code whichever name the runtime happens to pick today, but that just relies on the same unspecified behaviour. Instead I build the expected string by interpolating ApplicationState.Start and ApplicationState.End. That formats the same enum value the event formats, so both sides match whichever name comes out. The ADP tests do the same thing with the closing state. The Description assertion, "Command.Open, ScreenView.Main", does not involve the state enum and stays a literal. The test should still check that the start event comes first and the end event comes last after Service.ShutDown.